The settings panel code is hard to read. The graphics-level toggle uses an unclear local name `num`. `SetGraphicLevel` takes a parameter called `L`. The shock switch listener is wrapped in a verbose explicit delegate construction. Give these descriptive names and the simpler registration form, to match the cleanup going on across the project, with no change in behaviour.

Today the `Btn_Graphic` branch looks up the stored `GraphicLevel` in `Level` and keeps the result in `num`. If it is -1, it resets to index 1 and writes `Level[1]` back. It then advances with `(num + 1) % graphicDic.Count`. The public `SetGraphicLevel(int L)` does the same lookup on `L`. `Register` wraps `Shock_OnValueChanged` in `new UnityEngine.Events.UnityAction<bool>(...)`. All of this works. The trouble is only that `num` and `L` say nothing about what they hold, and the delegate wrapper adds noise. Other classes are being tidied the same way, for example dropping `new Action<int>(...)` around `EventControl.AddListener` calls.

I'll rename `num` to `index`, which matches the name already used inside `SetGraphicLevel`, and rename `L` to `level`. I'll pass the method group straight to `AddListener`; C# converts it to the same `UnityAction<bool>`. Renaming a parameter can break callers that use named arguments. I probably need to search for `SetGraphicLevel(L:` before calling that safe, though positional callers are unaffected. A test should pin the behaviour as it is now. An unknown stored value resets to `Level[1]` before advancing. Stepping from index 2 wraps to 0. Toggling the shock switch still reaches `Shock_OnValueChanged`.